The game tests repeat the same long input scripts in several places. The new-game opening is spelled out separately in the game-screen tests and the menu tests. The steps that build single cabins, build the restaurant and send the mystery-guest invitation are copied into several tests across different test classes. Each test also splits the player's output into screens in its own way. When the opening flow or a build step changes, every copy has to be found and fixed. I want one shared definition of each of these scripts, and one consistent way to split the output into screens, so tests stay short and keep agreeing with each other.

Right now GameTests owns a NEW_GAME command array, and its Run helper starts every script from it. Every test then cuts the player's output with Split("--\n"). MenuTests keeps its own, different NewGame. It uses a name of Tom instead of TESTER, adds extra frames, and ends with a menu tap and a LeftArrow to deal with leftover Returns. It splits with "\n--\n" on the output with a newline prepended, then keeps only pieces that contain "(". The save tests and the embark test also rebuild the cabin and restaurant sequences by hand. Their copies are close to GameTests' but not identical. Some tap the menu and press Return and then thirteen DownArrows instead of going through Build.

The splitting is the part that can actually go wrong. Split("--\n") cuts wherever those three characters appear, including at the end of a line whose text happens to end in "--". That would shift every later screen index, and a test would then assert against the wrong screen. I'll give PlayerRun a single Screens helper that splits only where "--" stands at the start of a line, using a multiline-anchored regex. Each "screen" command's dump ends at its own "--" line, so this matches what the player prints. The piece after the last marker is an extra trailing element. Tests index from zero, so that is harmless. MenuTests loses its filter on "(", though, so I still need to check that none of its helpers rely on a screen count.

The shared new-game script should live in PlayerRun rather than stay in GameTests. PlayerRun is the runner every test class already depends on, and GameTests was only its accidental home, since the embark test reached into GameTests.NEW_GAME. I'll move the GameTests version there as NewGame. MenuTests will use it too. Its old tail of a menu tap and LeftArrow disappears with that, so I need to check that the menu tests' first steps still open what they expect. The save tests keep their own NewGame, because they assert on the captain's name 小明.

For the building steps, I'll turn CabinsAndRestaurant into two pieces. The first is SingleCabins(n), which takes the cabin build entry, moves into the cabin block, and places n cabins at a fixed list of four tap positions before closing the menu. The second is CabinsAndRestaurant, which is SingleCabins(2) followed by the restaurant. Both become internal so the save tests' Voyage and the embark test can reuse them. SingleCabins has only four positions, so any n above four would run off the array. That is fine while the tests only ask for two or four, but the comment should state the limit. The invitation script becomes a static Invite field, shared by the guide-room test and the officer test. The officer test keeps its own "frames 1100" before it.

This also changes what some tests do. Voyage will now build through Build(0, 13) and Build(1, 0) instead of its hand-typed keys. I should confirm it still leaves 984,000 and the same guests aboard, because the save round-trip compares records before and after. The embark test starts the app differently as well, which is handled outside this file.

There are no new assertions. The existing tests must still pass with the same screen indices. That shows the shared scripts reproduce the old inputs, and that anchored splitting gives the same screens wherever the old split was right. Running the menu tests will show whether dropping their own opening and filter changes anything.